Asking for the users and groups assigned to a published folder always returns nothing: GetAssignementsOfFolder is a stub that returns null. Callers that show or check folder assignments get no data and may fail on the null. It should return the users and groups of the applications inside the folder. An unknown, unnamed or empty folder should give an empty list, not null.

Right now GetAssignementsOfFolder just returns null. A folder is stored in _items under GetFolderKey(folderName) as a PublishedFolder. It knows the section names of its applications through ContainedApplicationSectionNames, and each of those names keys its own PublishedItem in _items. A folder has no assignment list of its own. As far as I understand, UpdateIni gives every application in a folder the same users and groups. So I get the answer from the contained applications and do not invent separate folder-level state. For each application I turn Users into Assignment entries of type User and Groups into entries of type Group.

Since every application carries the same set, I skip any assignment that is already in the list. That depends on Assignment equality comparing Name and Type, which I still need to check. With reference equality, Contains would never match and the list would fill with duplicates. I return an empty list when the name is null or empty, when the key is missing, or when the entry is not a PublishedFolder. Section names with no entry in _items are skipped. Tests should pin down these cases: several applications in a folder with no duplicates in the result, an unknown folder, and a null name.